PrisonerInfo exposes no IDCard, so mod code can't read or set the ID card that the game attaches to a prisoner. It should be usable like the other native-backed members, such as GreasePayer. Then ID card data on a generated prisoner can be inspected and changed.

PrisonerInfo wraps a native object, and every field is reached through a property. That property reads the field offset from a NativeFieldInfoPtr_* handle, and it writes through il2cpp_gc_wbarrier_set_field for references. IDCard has no such accessor, so the card is unreachable from managed code. I'll add an IDCard property next to GreasePayer. Probably a NativeFieldInfoPtr_IDCard lookup is also needed in the static constructor, if it isn't already there; that still needs a look. The getter reads the pointer at the field offset and returns null when it is zero. Otherwise it wraps the pointer in a new IDCard, so callers shouldn't rely on reference identity. The setter uses the write barrier, so the GC sees the stored reference.

A test should pin down three things. A zero field reads as null. Setting a card and reading it back gives a wrapper over the same native pointer. Setting null clears the field.